The input/output grids refer to the validity status an override sets by several different names, such as "TEMP_TRUSTED", "VALIDATION_TRUSTED" and "ER_CAL_IO_U". The status enum only has the base values, so these names cannot be resolved. Each of these names should map onto the matching uncertain, trusted or temporarily-trusted status.

The enum ends with the tag-importance members, the last being TAG_IMPORTANCE_DF_CRITICAL_DQ_GOOD at 0x18000000. It also already has UNCERTAIN, TRUSTED and TEMPTRUSTED, which the new names can reference. The grids use other spellings for the same three states, and those spellings have no matching member. So parsing or name lookup for those values probably fails or falls back to a default. I will add alias members, each assigned to one of the existing members, so every alias shares its target's numeric value and no new status appears. I prefer this to a separate translation table because any code that already resolves enum names handles the aliases without changes.

There is a catch. When several members share a value, the name the runtime gives for that value (as in ToString) is not guaranteed to be the original one. Serialization or display code that turns these values back into names probably needs a look. Tests should check that each alias parses to the same value as UNCERTAIN, TRUSTED or TEMPTRUSTED, and that the tag-importance values stay the same.